The invalid-input build tests cover only bad folders and an empty mod name. They do not check that an empty or null mod folder path, or a missing mod version, is rejected as Invalid with a clear log message. These guard paths should be tested so they stay working.

The test asserts Invalid for "Assets", "Outside" and an empty name, and it checks that no output directory is created. It never passes an empty or null folder path, and it never builds with a null ModVersion. Those checks probably live in BuildEngineService.BuildMod, which is where the messages "mod folder path is either null or empty" and "mod version is incorrectly formatted" should come from. The project helper probably cannot clear the version, so for that case I call new BuildEngineService().BuildMod directly with a BuildOutputInfo whose ModVersion is null, and I capture the args in the callback.

Asserting on the status alone would not show which guard fired, so I also check the messages. I record the count of UnityEngine.Debug.entries before the calls and look only at entries logged after it. The empty and null path calls should each log the folder message once, so the count is exactly two. The version message only has to appear. The existing check that project.Output does not exist still covers all these cases.